When a data-access query method hits an error while filling its DataTable from a data reader, the reader is never closed. The database connection can stay busy or leak, and later calls may fail. Readers should always be closed, whether loading succeeds or throws.

Each select method in this data-access class executes a stored procedure and gets back a reader. It builds a new DataTable, calls table.Load(reader), then reader.Close(), and only after that sets base.Result to a new FluxResult. If Load throws partway through, for instance on a type mismatch, a constraint violation or a dropped connection, the Close call is skipped. The open reader then probably keeps its connection tied up until garbage collection gets to it. I want the close to happen no matter what, so I wrap Load in try and move the close into finally. A using block would also work, but try/finally keeps the explicit Close call the existing code already uses and changes the fewest lines. It leaves the existing early return of null and any surrounding exception handling alone.

The same pattern, with the same defect, appears in every select method here and in the sibling data-access classes, so all of them need the same fix. Some of those classes name their reader idrSelect or idrSelectOne instead of reader. The success path does not change: the table is filled, the reader is closed, and Result is set. A test should make Load throw, for example with a stub reader, and check that Close was still called and that the exception still reaches the same handler as before.